The existing test for removing transitions and anchor points never checks that a transition can be picked up by pointing the mouse at its drawn curve. Users select transitions this way, so it should be covered: after the diagram is drawn, a point in the middle of the curve should select it.

The test today builds the example, adds an anchor to `Example.go` at (300, 300) and goes on to removal. Nothing checks that `LM.determineActiveTransition` finds a transition from a mouse position. That probably depends on `go.region`, which is only filled in when the system is drawn, so hit-testing depends on a real draw pass and can break without any test noticing. I want to draw `Example.sys` into an off-screen `Bitmap` through a `Graphics`, read the bounds of `Example.go.region`, then call `determineActiveTransition` at the centre of those bounds and assert that `LM.activeTransition` is the same object as `Example.go`.

Testing the centre of the region's bounds assumes the curve passes through the middle of the area it covers. That holds when the curve runs straight between its ends, so I should still check that moving `Example.b.X` to 300 gives such a layout. I read the bounds from the drawn region rather than hard-coding a point, so the check still works if the drawing code changes. The rest of the test, anchor handling and removal, stays as it is. The test name becomes more specific to match.